The state handler on the wandering trader takes two bytes named `a` and `b`, so someone reading the trade, remaining-uses and invisibility codes has to work out from context which byte is the state code and which is its payload. The parameters should have names that say what each byte means. Behaviour must stay exactly the same.

`ReceiveState` on `WanderingTraderAI` compares the first byte against 230, the range 231 up to but not including 247, and 247. It uses the second byte as the player client id to match, as the new `Uses` for offer `a - 231`, or as the invisibility flag. Nothing about `a` and `b` says which is the code and which is its payload, and the comment above the range check already speaks of "codes". I am renaming them to `kind` and `value`. I could have reused `id` from the witch override, but `kind` reads better beside "codes", and pairing it with `value` is what matters. I am also renaming the witch's second parameter from `b` to `value` so the overrides agree. The other `ReceiveState` overrides, and the base method in `MinecraftMobAI`, probably still need a look so the naming is consistent everywhere.

This is a pure rename. The bounds check `kind - 231 < Offers.Count`, the 231–246 range, the early return and the `!= 0` test for invisibility stay as they are. A test should confirm that code 230 opens `TradeUI` only for the matching client id, that out-of-range offer codes are ignored, and that 247 toggles `Invisible`.